After a saved login opens the lobby, the app keeps listening for the "LoadValuesAfterLogin" message for the whole session. Every later login message, such as one after logging out and back in from the login page, can make the app try to open the lobby again. The lobby should open automatically only once, for the saved login at start-up, while manual logins keep their normal flow.

In the App constructor, the handler for "LoadValuesAfterLogin" is subscribed before checking whether SettingsImplementation.App_Id holds a saved login. It stays subscribed for the App's lifetime. Whenever the message arrives and objMainUserViewModel.IsDirectLogin is set, it pushes objMainLobby modally on the main thread. A ModalStack.Contains check guards it, and that check is the only reason System.Linq is imported. So the handler serves more than the start-up saved login. It reacts to every later login message in the session, and the Contains check only stops a push while the lobby is already on the modal stack.

I plan to subscribe only inside the saved-login branch, just before the stored credentials are decrypted, and to unsubscribe at the top of the handler. It then reacts to one message, which comes from the start-up login. I considered keeping the permanent subscription with a stronger guard, but scoping it to the saved-login start states the intent directly. Because the handler now fires at most once, I can drop the Contains check and the Linq import. The comment above the block still talks about direct logins in general, so I need to check that it still fits. Tests should cover three paths: logging in from the login page reaches the lobby, a refused login keeps the login page with its toast, and a restart with the saved login goes straight to the HOME tab.